The TRX AST builder fails on some current parse trees. A call argument node has no case in the builder's dispatch, so it hits the default branch, which logs and throws. The builder also looks for the wrong child node id when a parenthesised expression wraps a derived rule expression, so that form is not recognised. Both kinds of input should build instead of aborting.

Today the BuildTree switch in TrxAstBuilder handles M2MRuleExpression, but ETrxPegParser.CallArgument has no case. It falls to the default branch, which logs the unknown kind and throws, so a whole build aborts on a call argument. A call argument wraps a single rule expression, so I plan to add a case that passes node.child_ to BuildM2MRuleExpression. I would rather not register a separate builder method for what is only a wrapper. I am assuming the argument always has exactly one child, and that needs checking against the grammar.

Further down, the method that fills root.Expression checks node.child_.id_ against TemplatedStringExpression. The grammar probably now emits DeriveExpression at that spot, so the check misses, and the ActualParams check that follows misses as well. I will compare against DeriveExpression. Tests should build a call with arguments and a derive expression, and check that the spans and expressions come out with no exception.